Citizen behaviour is broken in several ways. After the first few seconds, citizens effectively stop being ticked. Workers run their combat tree instead of their work tree. Citizens loaded at start can be ticked twice. Loaded and newly bought citizens never get their skills set up. Saving drops the combat value. Recruit costs go stale after a re-roll. The last spare-time destination is never picked.

Citizens should each run the right behaviour trees on every batch, keep their skills and stats across saves, and show correct recruit prices. Otherwise a kingdom stalls quietly and saves drift.

The batch ticker is the worst of it. FragmentedBehaviourCalls counts calls in currentCallsThisFrame and yields once the count reaches maxBehaviourOneFrame. Nothing ever sets it back to zero, so once the limit is reached the loop only yields and never ticks again. The loops are also bounded by CitizenData.Count while they index the behaviour lists, which holds only while those lists are at least that long. In the peaceful branch it ticks citizenCombatBehaviours[i_Work] alongside the spare tree, so workers never run their work tree. I'll reset the counter right after each yield, bound each loop by the list it indexes, and tick citizenWorkBehaviours in the work branch. EnemyController has the same counter and bound problem in its combat loop, and it gets the same fix.

The behaviour lists themselves get filled twice. BehaviourUpdates waits five seconds and then copies the behaviours of everyone in CitizenList. SetCitizenSpawningPoint also adds them when a spawn finishes, so a citizen can sit in the lists twice. I'll drop the copy in BehaviourUpdates and let spawning be the single place that registers behaviours. The alternative is to keep the copy and skip duplicates. That still leaves two owners of the lists and a timing race against the five-second wait, so I prefer one owner. I still need to confirm that every path that creates a citizen, including loading, ends in SetCitizenSpawningPoint.

Several creation paths set sK1Id to sK4Id but never start SkillInitialize on the CitizenStats: the load from the database and the path that fills emptystats. They'll start it right after the ids are set. Enemies loaded in EnemyController need the same, and they also need their skill ids copied over. The two purchase paths add the citizen to CitizenList and AddCitizenInfo but never start HasBeenWorking on skm, which is probably the skill manager. I'll start it there, as I expect the other paths already do; that needs a check.

PrepareDataCitizen subtracts Combat_Bonus from Combat. Unlike the other skills, the combat bonus is probably kept apart rather than added into Combat, so each save lowers the stored value. Combat will be written as it stands, and the other skills keep their bonus subtraction. I'll reword the summary so it explains why Combat is the exception.

SetRecruitCosts appends to costs on every call. Its own summary says this grows the list past three, and PurchaseCitizen only reads indexes 0 to 2, so after a re-roll the displayed and charged prices come from the first roll. I'll make it return the list unchanged once it holds three entries. After a re-roll I'll call a routine that rewrites the three entries in place before LoadRecruitRank forces the UI refresh. Purchases should update their slot the same way. SelectRandomSpareDestination uses Random.Range(0, childCount - 1), and the int overload excludes its upper bound, so the last child is never chosen. It becomes childCount. The enemy spawn picks have the same off-by-one. Their repeat check starts only when there are two entries, so the second pick can match the first; it should start after one.

Tests should pin these down. After buying several citizens and waiting, every citizen's trees have run, for example startSpareTime is set for all of them. A worker should enter and leave its shift. Re-rolling recruits keeps exactly three costs that match the new recruits. The combat value should survive a save and load unchanged. Skills should be initialised on loaded and bought citizens. Over many draws, every spare destination should come up.